The lyrics panel on the main page still expects the old song shape: a `SongInfo` with `Name`, `ArtistName` and `ImgUrl`, with lyrics loaded through the view model's lyrics service. The rest of the page now uses the shared `Song` model and the app's API client, so the lyrics view does not fit with the new playback code and cannot be given the current song. The panel should take the same `Song` everything else uses and fetch lyrics for it from the API. The title, artist, cover and source label should keep working as before, including the MP3 and timed/estimated wording.

Right now `BeginLoadAsync` takes a `PelveLix.Models.SongInfo?`. It fills the header from `Name`, `ArtistName` and an image built from `ImgUrl`, falling back to `ViewModel.DefaultCover`. It then awaits `ViewModel.Lyrics.LoadAsync(song, token)` and branches on `HasLyrics`, `Lyrics`, `Synced` and `SourceName`. The new partial classes of `MainPage` work only with `Song`: `PlayOnActiveDeviceAsync`, `QueueFor` and `ShareSongAsync` all pass `Song` around. So the lyrics view is the one place still tied to the old type.

I'll change the parameter to `Song` and read `Title` and `Artist`. For the cover I want the same artwork handling the XAML bindings use, so I'll call `ArtworkImageConverter.Convert` on `song.Cover` and not build a URI by hand again. That way fallback to a default image probably lives in one place, though I still need to confirm the converter returns a usable default for an empty cover and never returns null; the cast assumes it does. For loading I'll call `App.Api.LyricsAsync(song.Id, ended.Token)`. That means the cancellation and generation logic stays as it is: the linked token from `request.Token` and `PlaybackLifetimeToken`, and the `closed`/`generation` checks.

The API result is shaped differently, so the "has lyrics" test becomes `Available && !Disabled && Text.Length > 0`. An empty or disabled payload must drop into the same no-lyrics branch that `HasLyrics == false` used to reach. Timed lyrics are now detected by `Format == "lrc"` rather than a `Synced` flag. The MP3 special case still compares the source string with "ข้อมูลจากไฟล์ MP3", which only works if the API returns exactly that text. I'll need to check that.

Callers of `BeginLoadAsync` have to pass a `Song` now, probably `ViewModel.Player.CurrentSong`, and I should check that the old lyrics service no longer has other users. Tests should cover these cases:
- a disabled result with non-empty text shows the empty state;
- an "lrc" result gets the timed label;
- the MP3 source gets its special label;
- a reply that comes in after a newer request, or after closing, is ignored.